The round and slot info screens are cluttered with redundant explicit casts on the current level and on fill-amount divisions, and the hunting mission info panel declares a game data local it never uses. The code should read cleanly while every level label, bonus text, gauge fill and win requirement shows exactly what it shows today.

In the mission info refresh, a gameData local is fetched from DataClass but never read, so I drop it. The gauge computes lastBullseyeCount divided by missionNumber with both sides cast to float. Casting only the numerator already forces float division, so the second cast adds nothing. The level text and the scoreBonusByLevel index both cast currentLevel to int first. The same pattern shows up across the duel, single and hunting level info panels, the select slots, and the round info buttons. I am dropping it everywhere so these scripts stay consistent.

This only holds if currentLevel's type converts implicitly to int. Array indexing and the plus-one arithmetic must still compile and pick the same element. The comparisons against LevelType.Level_09 need to stay valid too. I still need to confirm this for each round data type involved. A test should pin that level 0 still shows "1", that the bonus text keeps its one-decimal format for a given level, and that gauge fills such as level divided by 9f are unchanged.